When installing the game, the downloaded zip is left behind in the temp location whenever extraction fails, for example on a corrupt or partial download. The temporary archive should always be removed after an install attempt, whether extraction succeeds or not, and the process used during launch should be released once finished.

In GameManager, the install path downloads the archive to tempZipPath and then, inside a Task.Run, calls ZipFile.ExtractToDirectory with overwrite enabled and deletes the file right after. If extraction throws, the delete never runs and the zip stays on disk. A later retry probably downloads it again, so failed attempts can keep piling up large files. Wrapping the extraction in try/finally makes the delete run on both paths, and the exception still reaches the caller unchanged. I would rather not catch and swallow the exception, because callers need to see the failure. One edge case: if File.Delete itself throws inside the finally, it replaces the extraction error. I'll accept that for now.

Separately, further down a Process is created inside another Task.Run and never disposed. Declaring it with using releases its handle when that lambda exits. The process should not need to outlive that scope, but I still need to confirm that. A test should force extraction to fail on a bad archive and check that the temp zip no longer exists and that the exception still propagates.